Saving the seating plan on the distribution screen seems to hold on to its database connection. Users who save more than once can run out of pooled connections and see the next save hang or fail. Every save should release its connection, and this needs a regression test.

The save behind butSave00 on frmDistribution probably opens a connection from cls_Static.sConStr and leaves it held, perhaps through a reader or connection that is never disposed. With the default pool size this stays hidden until many saves pile up, so a test that just saves twice would pass even if the leak is there. I need to check the save path to confirm where the connection is held. No other code file changes here, so this work only adds the test, and the test pins down whether the save really gives its connection back.

To make a leak show up at once, I point cls_Static.sConStr at the same database with Max Pool Size=1 and Connect Timeout=3. If the first save keeps the only connection, the second save waits for one and times out after a few seconds instead of hanging. I restore the original string in a finally block so later tests keep the normal pool. Inside Ui.Run I show the form, pump messages, clear Ui.Messages, click save twice and expect exactly two "Success\n\nData has been Saved..." messages. Counting that exact text means an error dialog from the second save fails the test.